Several engine-side duties are still missing from the game's startup and per-frame loop. Scenes have no directional light. The per-start random generator is never seeded. Map loading never gets driven. A frame held back from the screen never stops holding. The title stops responding after leaving help.

At startup the setup creates the main camera and the 2D objects, then runs work_tbl_init and app_mem_init. It never creates a directional light, although gameLibWork.d_light probably gets used later. Generator 0 is never seeded, so srnd has no per-start seed the way the boot seeds generator 1. I seed it with set_seed(gameLibWork, 0, Random.Range(1, 1001)). Range's upper bound is exclusive, so this gives 1..1000 and matches generator 1. Random itself is fixed, so runs still repeat, which the tests rely on. The seeding goes after app_mem_init so it is not overwritten, but I still need to check that app_mem_init does not reseed.

Update currently calls only UpdateButton and paint_sub. paint_sub returns early while a map is loading, so the coroutine can never be kicked off from inside it. I call coroutine_ctrl before paint_sub instead. Nothing decrements not_flip_cnt, so a frame held back from the screen (for example when leaving help) keeps the screen held indefinitely. I decrement it after paint_sub and only while it is positive. A test should leave help, wait a few frames, and check that the title's selNum still moves on a key press.